Segment intersection/overlap detection in the unfold geometry code gives wrong results for collinear or parallel segments. When the direction's components sum to zero, the ratio computation divides by zero. The opposite-direction check fails unless the segment happens to have unit length. Both cases should be detected correctly for any orientation and any length.

In the parallel branch, the code finds how far v3_2 reaches along v3 by dividing the sum of v3_2's components by the sum of v3's components. That only works by chance. A direction like (1,-1,0) sums to zero and the division blows up. Even when it doesn't, summing components is not a real measure of length ratio. Because the vectors are already known to be parallel, the honest ratio is the projection: Dot(v3_2, v3) / Dot(v3, v3). It is signed, so the existing -_dTolerance to 1+_dTolerance bounds still work. It only goes wrong for a zero-length v3, which I expect the earlier degenerate checks to exclude, though that needs a look.

In the second branch, v0P2Mod is normalized but v2 is not. So DistanceTo(v2, -v0P2Mod) < _dTolerance only holds when segB is about unit length. I normalize v2 in the same place so both sides compare directions. I still need to check that v2 is not used afterwards as an unnormalized vector, because normalizing it in place changes it for any later use. Tests should cover a direction with zero component sum and an anti-parallel segment of length other than one.